Some code reads and writes a hero's level through `player_level` and its current experience through `mCurExp`, but `ActorData` has neither member, so that code does not build. Both names should work on `ActorData` for reading and writing, and they should stay in step with the level and experience values that `ActorData` already stores.

`ActorData` already exposes several aliases over the same backing fields. `m_grade`, `Title` and `Star` are read-only views of `mHeroNextLv`. `mry` reads and writes `mnExpNum`, and `exp` only reads it. The callers that fail expect two more names, and both need setters. I could rewrite every caller to use the existing members instead. But the class clearly treats extra aliases as the normal way to meet such call sites, and other classes are getting similar pass-through members in the same pass, for example `speculateInfo` on `SlashInfo`. So I will add `player_level` over `mHeroNextLv` and `mCurExp` over `mnExpNum`, each with a getter and a setter.

`player_level` is typed `MyInt` because the callers probably expect that type. The other aliases hand `mHeroNextLv` out as `int`, so the conversions between `MyInt` and the field's declared type still need a look. Both setters write the shared fields directly, so every alias sees the new value at once. A test should check that setting `player_level` shows up in `m_grade` and `Star`, and that setting `mCurExp` shows up in `exp` and `mry`.